The Square card terminal driver builds its own connection to Square, so the payment flow cannot be exercised without reaching Square's real servers. We want to drive it against a local fake Square in automated tests. The goal is to cover charge, cancel-on-stop, refund and rejected-request behaviour. The running program must keep talking to Square directly, and its settings and timings must not change.

The SquareTerminal driver gets everything it needs from its DeviceSetup. That covers the environment (sandbox or production), which picks the base address. It also covers the access token sent as a Bearer header, the location and device ids, the skip-receipt flag and the deadline minutes, which default to 5. The problem is that it constructs the underlying HttpClient itself, so tests can't intercept the calls. I'll add a constructor that takes the setup plus an HttpMessageHandler. When the handler is null it falls back to a plain HttpClientHandler, so the program's behaviour stays the same. The tests pass a server stub as the handler.

Injecting a handler fits better than injecting a whole HttpClient. The driver still owns the base address and headers, which means tests run the same header and URL logic as production. The constructor also sets the defaults for PollInterval (2 seconds), MaxPollFailures (5) and CancelWait (30 seconds). Tests can then shorten PollInterval through the settable property. The authorization header is only added when a token is present. Tests should pin down a few cases: an approved charge reports the card text, a stop during a charge ends Canceled and reports Canceling, a second refund on a fully refunded payment fails with Square's message, and a revoked token fails with Square's detail.